Several grid rendering and grouping bugs need fixing. In a details layout, the column shown on its own details line still gets a header and footer cell, so headers, row cells and footers no longer line up. Grouping by a column whose value is null for some rows throws while rendering the group caption. A column with an empty or unknown data field is recorded as grouped even though nothing is grouped. Removing one of several grouping columns drops all grouping. Finally, the grid's JavaScript module reference is never released when the grid goes away.

Today the header row, the footer row and the row layouts each decide on their own which columns get a cell, and the header and footer only look at column.Visible. The details layout also puts its DetailsCol on a separate line, so that column ends up with a header and footer but no cell in the main row, and every later column is shifted by one. I want one rule on the grid, visible and not the active DetailsGridLayout's DetailsCol, matched by Columns.IndexOf. GridHeaders and GridFooters then take it through the cascaded IGridCellsControl<T>, and the details layout uses the same test by index. Putting the rule on the grid is better than patching each consumer's filter, because the three places cannot drift apart again. The IGridCellsControl<T> interface probably needs the method declared too, and GridFooters needs the cascading parameter.

In GroupBy the column goes into _groups before we know reflection will find DataField on T. An empty name or a missing property leaves ManagedList untouched but still marks the column as grouped. I move the Add inside the branch where propertyInfo is found, so _groups only holds columns that really shape the list. The group caption calls context.Key.ToString(), which throws for rows whose grouped value is null. A null-conditional call renders an empty caption instead.

UngroupBy resets ManagedList to ItemsSource and stops there, even when other grouping columns remain. GroupBy always rebuilds from ItemsSource and only the newest grouping column shapes the groups. So after removing a column I take the last entry in _groups, remove it, and call GroupBy on it again. GroupBy skips columns already in the list, which is why the entry has to be removed first. When the list is empty, the plain ItemsSource remains as before.

The grid holds _objectReference from JS interop but never disposes it. I implement IAsyncDisposable and dispose the reference if it was created, since the first render may not have happened. Splitter and HeaderDivider get the same treatment. Tests should pin down several cases: in a details layout, the header, cell and footer counts agree and the details column has no header; grouping on a null-valued field renders; an unknown field leaves nothing grouped; ungrouping one of two grouping columns keeps the list grouped by the other.